Several geometry routines in the Sprout geometry code return wrong answers. Ellipse foci come out at half the correct distance from the centre. Ray–plane intersection decides hit or miss from the direction toward the plane's reference point, not from where the ray actually meets the plane. The segment-to-ray distance branch that pins one parameter to the ray origin scales its parameters wrongly. Callers need correct foci, hit results that match the real crossing point, and correct closest-point parameters.

In the ellipse focus code, c is √(a² − b²) divided by 2 and then by MajorAxis.Length(). The existing comment even says the result is half the focal distance: radii 5 and 3 give 2 instead of 4. The foci f1 and f2 are found by moving along MajorAxis by c, so they sit at half the true distance. I drop the division by 2 and rewrite the comment to give 4 for that example. Scaling by the axis length stays, because the offset is MajorAxis times c.

In the ray–plane intersection, ray is the dot product of ptVec with Direction, and the early return uses its sign. That measures whether the plane's point lies ahead of the origin, not whether the plane crosses the ray ahead. A plane point behind the origin can still belong to a plane that the ray hits, and the reverse also happens. The correct test is the sign of t = (n·(Q − P)) / (n·D), which the code already computes into distanceOnRay. I compute t first, return on t < 0, and then assign it. The denominator-zero case is handled earlier, so the division is guarded as before.

In the segment-to-ray branch that sets lambda0 = 0 and lambda1 = e, denominator is not set. Both parameters are later divided by it, so the value left over from earlier, probably the near-zero parallel determinant, gets used. Setting it to c, the segment's squared length, turns e into a real parameter. Tests should cover a 5/3 ellipse with foci at ±4. They should cover a plane whose reference point is behind the origin but which crosses the ray ahead, and one with the opposite setup. They should also cover a parallel segment and ray, checking the closest-point distance.